The sound-playing routine in GlobolFun uses vague local names. One is `temp`, which holds the camera's "Sound" child transform. Another is `asc_`, which holds the freshly added AudioSource. Anyone reading or maintaining the audio pooling logic has to work out what each variable is. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same lookup, same creation of the "Sound" object, and same reuse or addition of AudioSource components.

Right now the method looks up a child named "Sound" under Camera.main and stores it in `temp`. If that child is missing, it creates it, parents it to the camera at a zero local position, and reuses `temp` for the new transform. It then gathers the AudioSources on that transform and loads the clip from "Music/" plus the name. If the list is empty, it adds a first source. Otherwise, past the reuse checks, it falls through and adds one more source, stored in `asc_`, which it configures and plays. `temp` is really the root that holds all pooled audio sources, so `soundRoot` describes it. `asc_` is simply the new source, so `newSource` fits.

This is a pure rename inside one method. I don't touch the control flow, the clip loading, or the settings for loop, playOnAwake and Play. I only need to make sure every use of `temp` in the method is updated, including the AddComponent call in the empty-list branch. A leftover reference would fail to compile, so the compiler catches any miss. The lookup of the camera's own AudioSource keeps its name `audioSource`. No test needs to change, and a playback check would confirm that sounds still play and sources still pile up under "Sound".